The launch test only confirms that the start menu opens with zero jewels. It does not check the time-gated parts of the menu. The starting config's saved times lie in the past, so on first launch the menu should show sign-in as open, show the challenge hint, and have the gift ready. A regression in any of these would go unnoticed today.

Right now the launch test asserts three things: StarPanel is active, GamePanel is inactive, and jewelText reads "0". It says nothing about the menu elements that depend on saved times. Other suites cover those times: menu tests set entries through dateTimeSatr for the daily challenge, sign-in and gift bag. That tells me the starting state matters. The config's times are in the past, so a fresh launch should already treat all three as due.

I'll add three checks. Canvas/StarPanel/SignButton exists. The red-dot child RanhingButton/HongDianGame exists. The Button on Giftbag/Giftbag is interactable. I find the first two by path because a hidden object doesn't turn up in GameObject.Find, which matches the Shown helper in the other tests. The gift needs the Button component, so the file needs UnityEngine.UI. I'll add a comment saying why these are expected, since that depends on the config's dates and is easy to miss.